When a standard job specification is being created from an object and its save fails, the failure goes unnoticed. The code carries on as if the save worked and reads an object id that may not exist. Callers then get a success result. Save failures should stop the operation and the real error should be reported back to the caller.

Right now, in the branch that builds a new job specification (kategori "PRKSKJ"), the code calls jsnew.Save() and ignores what it returns. It then reads objectid from the t29jobb_spesifikasjon row and keeps building on that id. Save probably reports failure through its return string, with "OK" meaning success, so a failed save goes unseen. The later steps then run with a bad or empty id. The outer catch blocks call cUserMessage.ExceptionHandling(ex) but leave s_return as it was, so the method can still return a value that looks like success after an exception.

I plan to store the result of Save in s_return and throw a cDBException when it is not "OK". That skips everything that depends on the new objectid and leaves handling to the existing catch and finally. In both catch blocks I also set s_return to ex.Message so the caller sees the error text. I prefer throwing over an early return because the finally block probably does cleanup that needs to run. A test should make Save return a non-"OK" message and check that the method returns that exact message and that no dependent record is created.